When the background load-cell monitor fails, for example because a voltage read throws, the step carries on as if nothing happened. The exception is lost, and the chart may keep showing a stale weight. The step should fail when the monitor fails, so a broken load cell is not silently ignored.

Right now the step starts MonitorLoadCell with Task.Run and discards the returned task. The loop polls the voltage every 100 ms and updates _loadCellWeight, which the chart loop reads. Because nothing observes that task, any exception thrown inside MonitorLoadCell is swallowed, and the step's async method finishes normally. Later the method waits in a Task.Delay(100) loop until the chart closes and then returns.

I want to keep the task in a local, monitor, and await it once the chart has closed, just after that wait loop. Awaiting right after the call would block the chart from ever starting. This way a faulted monitor rethrows its exception and fails the step. I also need to check that MonitorLoadCell actually ends once the chart closes. If its loop has no exit condition, awaiting it would hang the step, so that needs a look. A test should make a read throw and assert that the step faults, and should also assert that a normal run completes after the chart closes.